The refund action in the inpatient cost fragment is still written against the old payment API, which exposes OnGetRefundPayType and RefundPayment. The payment service now builds handlers through New and refunds through Refund, so this call site needs updating. The refund flow and its failure alert should behave as before.

Today the refund path picks its handler with PayService.OnGetRefundPayType, passing the row's Yinlian value converted through NumberUtil.ToDecimal. It then awaits RefundPayment with the fragment and Cost.Code. The payment interface is probably being reworked across the project, and many neighbouring files are also dropping stale usings. In the new shape, PayService.New takes an int pay type and handlers expose Refund. I keep the decimal conversion, because Yinlian may be stored as a string or a number, and cast the result to int. A fractional value would truncate under that cast, so it is worth checking what values Yinlian actually holds. Empty or unparsable values also need a look, depending on how ToDecimal handles them.

The false-result-to-exception handling and the shared alert stay unchanged. The RenneZa.His.Models.His.Param using appears unused, so it can go. A test should pin that a given Yinlian value selects the expected handler. It should also check that a false Refund result still ends in the failure alert.